Wandering mobs are kept inside the field by the walls, but they can still walk through one another and end up stacked on the same spot. Other mobs should block a wandering mob just as walls do, so mobs stay visibly apart.

Today the rule test `walls_keep_wandering_mobs_in_the_field` enters the level, waits 20, and only checks that every mob stays within |x| ≤ 12.5 and |y| ≤ 9.5. Nothing checks how mobs sit relative to each other, so overlapping mobs go unnoticed. I'll rename the test to say that walls and other mobs both block wandering. It will build every ordered pair of distinct mobs (a != b, so no mob is compared with itself) and assert that no pair has both |dx| < 1 and |dy| < 1. That per-axis box test probably matches mobs taking about one unit of space, and it is stricter than a round-distance check. Each pair is checked twice, which is harmless.

The movement code itself still has to learn to treat other mobs as obstacles; I'll look at where the wall check lives and extend it there. Blocked mobs will probably move less early on. So in `Job_Tests` I'll move the assertion that more than 10 mobs have left their spawn position to after the wait 12, rather than after the wait 3 where it sits now.